Switching the program to English uses the culture name "en-EN", which is not a real culture, so English may not load properly. The English language choice should use a valid English culture, so the interface switches reliably and the menu recognises when English is already active.

In frmHintergrund, the language code "en" maps sKultur to "en-EN". The English menu handler, tsmEn_Click (also wired to mnuSEn), skips the switch only when My.Application.UICulture.Name is "en-EN" or "en". "en-EN" pairs the English language with a region code that is not an established English-speaking region. So building a culture from it may fail, or may not resolve the English resources the way "de-DE", "es-ES" and the others do. I will use "en-GB", which is a real culture and keeps the language-country pattern of the other entries.

Both places have to change together. If only the mapping changes, the guard in tsmEn_Click stops recognising the active English culture and calls SprachUmstellung("en") again for no reason. The bare "en" check stays. I should still search the project for other "en-EN" strings, for example in saved settings or resource folder names, because a stored old value could stop matching. A test should switch to English, confirm that the UI culture becomes "en-GB", and confirm that clicking English a second time returns early.